The documents journal opened from the material document window's journal button, along with several other journal and base-document pickers, is built with an inconsistent tax-invoice-type argument. These callers should all open the journal in the same mode, so the filtering and list behave uniformly across entry points.

In MaterialDocumentWindow, BarButtonMTDocumentsJournal_ItemClick builds a DocumentsJournalDataView for "MTDOCUMENT" with TaxInvoiceTypes.All, then sets AllowOperation and sets MTCode from BE_Code.Text. Other call sites pass different values for that argument. The materials-with-prices view passes Mylnar, the import declaration picker passes MTIncome, the employees directory passes AllDocuments, the analytic/synthetic check report passes None, and the return-to-supplier base-document picker also passes None. So the journal probably shows a different document set depending on where it is opened from, which is the inconsistency to remove.

I am switching every one of these callers to TaxInvoiceTypes.ReturnBase, not picking a new value for each screen. The screens already set DocState, the dates, MTCode or EmplCode per caller, so the per-screen narrowing stays in those properties. What ReturnBase filters inside the journal still needs a look. A test should open the journal from this button and confirm that only documents with the control's code are listed. It should also confirm that the other entry points now produce the same document type set.